The server test classes each set up their own way of pulling sketch and operation handles out of tool replies. Some use a regex and some build rectangle entities by hand, and the patterns don't agree (hex vs. alphanumeric, with or without `op_`). The plate-part setup is also written out twice. I want one shared way to extract handles, build rectangles and set up the standard plate, so the tests stay consistent when the handle format changes.

Right now AppearanceJobsTests is a partial class so it can hold a generated `(sk|op)_[0-9A-Za-z_]+` regex. Its private PlateAsync builds the rectangle entity inline and matches both the sketch and the extrude handle with that regex. EditingJobsTests has a different generated pattern, `\bsk_[0-9a-z]+_\d+_\d+`. SketchJobsTests and AssembliesJobsTests use yet another one, `sk_[0-9a-f]+_\d+_\d+`, and AssembliesJobsTests also keeps its own Point helper. ConversionJobsTests repeats the create-part, sketch and extrude sequence that PlateAsync already does. The patterns have drifted apart, and that is exactly how a test breaks without anyone noticing once handles change shape.

FeatureJobsTests already exposes Sketch, Op and Rectangle, and ConversionJobsTests uses Sketch and Rectangle, so I'll make those the single source instead of adding yet another helper class. The Rectangle and Point helpers that SketchJobsTests owns probably move there too. That needs checking, along with whether their visibility suits the `using static` imports. In AppearanceJobsTests I'll rewrite PlateAsync on top of Sketch, Rectangle and Op, make it internal, and drop the regex and the `partial` modifier. ConversionJobsTests then calls AppearanceJobsTests.PlateAsync in place of its copied sequence. EditingJobsTests, AssembliesJobsTests and SketchRulesTests switch to Sketch. No behaviour changes. The existing tests, which save and reopen painted parts and check build handles, should still pass, and that is enough to show the shared helpers match real server output.